Looking up a store's secret currently needs a whole connection object from the providers layer, although the lookup only uses that connection's ESENT session. The new ESENT-backed local database must fetch secrets on its own sessions without the model depending on the providers layer. Reading a secret must still return null when no row exists.

Right now GetSecret takes a DBConnection and uses it only to reach connection.Session. With that session it opens the database file at _dbFile.FullName and opens the StoreKeyPairs table. It then seeks with SeekToCurrentItem and reads the secret with GetSecretFromCurrentRow, returning null when there is no row for the store and key index. I think the `using Bravaza.Providers` directive exists only for that parameter type, so the dependency exists just to unwrap a session. The new LocalDB keeps items and stores itself and hands key pairs and secrets to StoreKeyPairs. It is simplest for it to pass connection.Session straight through. Accepting the new Model.Database DBConnection instead would also work, but then this class would be tied to a connection type it never needs.

I am changing the signature to (storeGuid, keyIndex, session) and passing the session through to every Api and Table call. The body logic stays as it is. Every caller of GetSecret needs to be found and updated, including whatever passes the old connection type, and I still need to check where those callers are. A test should cover three things: a stored secret is returned for a given session, a missing store or key index gives null, and a session taken from a LocalDB connection works end to end.